The SQL Server data-compare cost estimator no longer lines up with the comparison state it reads. The per-pair and per-side state classes now use one set of names (source and target sides, index column counts, key index columns, reader work), but the estimator still reaches for older names that those classes do not have, so the module does not build. The sort-cost estimate and the offset layout it produces also need to agree with what the record reader consumes. Please bring the estimator in line so the comparison pipeline compiles and estimates work consistently for both sides.

Right now `Estimate` sizes its offset arrays from `compPair.SharedParentKeyPairCount`, reads column pairs from `compPair.KeyPairs`, and fills `OrderByOffsets`, `CompareOffsets`, `AllSharedSize` and `DataSize` on `compPair.TableSide1` and `compPair.TableSide2`. `ComputeTotalWork` picks a side the same way and stores the sort portion in `table.LocalWork`. `GetSortWork` loops over `compPair.PreservedKeyPairCount` entries of `KeyPairs`. None of `TableSide1`, `TableSide2`, `KeyPairs`, `SharedParentKeyPairCount`, `PreservedKeyPairCount` or `LocalWork` exist on `ComparePair` or `PairSide` as they are now defined: the pair exposes `Source`, `Target`, `ColumnsIndexCount`, `KeyIndexColumns` and friends, and the side exposes `RowCount`, `DataSize`, `AllSharedSize`, `OrderByOffsets`, `CompareOffsets` and `ExecuteReaderWork`. So the estimator is simply out of step with the data model.

The fix is to point every access at the current members: `Source`/`Target` for the two sides, `KeyIndexColumns` for the column pairs, `ExecuteReaderWork` for the stored sort work, and `ColumnsIndexCount` for the loop bound. I'd rather do that than reintroduce compatibility aliases on `ComparePair`; the record reader and the row-count loader already use the new names, and a second vocabulary for the same fields would just invite the two to drift again. The doc comment on `ComputeTotalWork` that says the sort part goes into `LocalWork` should name `ExecuteReaderWork` instead, and the note at the top of `Estimate` about which arrays must be long enough should mention `KeyIndexColumns`.

The one place that is more than a rename is the count. `Estimate` and `GetSortWork` used two different counts before, and the pair now carries a single `ColumnsIndexCount` for the key index columns. Using it in both places means the offsets `Estimate` writes and the columns `GetSortWork` prices cover the same range, which is what the reader relies on when it pulls `CompareOffsets[i]` and `OrderByOffsets[i]` per column. The comment in `GetSortWork` still contrasts "preserved" against "all shared" pairs; with both loops on the same bound that wording probably no longer describes the code and deserves a look, but I'll keep the behaviour change to the count itself.

Edge cases: `colCount` still sizes the arrays on both sides, so `KeyIndexColumns`, `IntervalWidths` and each side's `TableKey.Keys` must have at least `ColumnsIndexCount` entries or indexing throws; I need to confirm whoever fills `ColumnsIndexCount` guarantees that. `KeyIndexColumns` is a `List<IPair>` and I keep the cast to `SqlColumnPair`, so a non-SQL pair there would fail the cast as before. `RowCount` starts at -1 and the loader sets -1 for tables missing from the count result; `GetSortWork` already skips sorting for empty or unknown tables, and that check stays as is.

Other code to check: anything else in the SQL Server layer that still references the old side or count names, and whatever reads `ExecuteReaderWork` afterwards to report progress, since it used to be `LocalWork`. The reader consumer and the row-count loader already use the new members, so they should line up once this file does.

A test should build a `ComparePair` with a known `ColumnsIndexCount` and matching key index columns, keys and interval widths, run `Estimate`, and check that both `Source` and `Target` get `OrderByOffsets` and `CompareOffsets` of exactly that length with sizes reset and recomputed. It should also check that `ExecuteReaderWork` equals the sort component returned by the total-work calculation, and that a side with `RowCount` of -1 or 0 gets no sort work.